The theme importer decides compatibility by comparing the major and minor version numbers of a package separately. Because of this, some packages are accepted or rejected for the wrong reason. Importing a theme from an older major release through the wizard should work and migrate it, the same as an older minor release does. The wizard should reject packages from a newer minor or newer major release. A silent restore should treat the minor number as mattering only when the majors are equal. A package that cannot be read should end with a clear "Import Failed" message. In every failed case, nothing should be left behind in the temp or Themes folders.

Today the wizard and the silent path both compare version numbers part by part. The wizard checks `major` against `touchmajor` and then, on its own, `minor` against `touchminor`. So the minor comparison applies even when the majors differ, and that gives wrong answers across major boundaries. The silent path has the same flaw with `strver`/`strving` and `strsh`/`strshing`, and its own comment admits that a 3.0 package compared against 2.5 falls foul of 5 > 0. The fix is for the minor parts to count only when the majors are equal, which means adding a "major strictly differs" short-circuit to each inner check and, in the wizard, reversing the major comparison. I prefer this to collapsing the version into a single number because it keeps the existing nested structure and its rejection branch in place.

The wizard also swallows an `IOException` during copying, and it has no handling around reading the archive. A file that can't be copied silently ends the copying of the rest of that folder's files. A corrupt zip probably escapes as an unhandled exception with no message and no cleanup. I want copying errors rethrown, and the whole read/extract/import step wrapped so that failures reach one place. That place reports "Import Failed" and removes C:\temp\Themes. The silent path needs the same wrapper. It also needs a length check on `args` so that "silent" with no path counts as a missing file. Extraction should be limited to the Themes folder under C:\temp, because that is the folder that gets deleted afterwards, and nothing stray should remain.

In the tests, I turn the wizard success case into a theory over package majors "4" and "3", both with minor "3". That pins down that an older major is imported, disabled, migrated, and that the config program starts. The rejection test becomes a theory covering three cases. A newer minor (4.5) and a newer major (5.0) should both produce "Compatability Issue!". A zip overwritten with junk text should produce "Import Failed". For each case I assert the exact title sequence after the "Import Warning!!!" dialog. I also assert that neither C:/temp/Themes nor Themes/Newer exists afterwards. The callback now marks the case as rejected on whichever title that case expects.

The silent test changes its package to major 5, minor 1. This checks that a package with a higher major is restored even though its minor is lower. That is the exact case the old independent comparison got wrong. The rest of that test, keeping listed themes and reporting a missing zip, should still hold.

Edge cases: the broken archive passes null version parts to `Zip` before the file is overwritten. I need to check that the helper tolerates null values. Non-numeric metadata still makes `Convert.ToInt32` throw, and with the new handling that should now end in the failure path rather than a crash.